Several test classes each declare their own identical property for fetching the local-account data system. The same lookup is also written inline inside the helper that logs a given account back in. This duplication means any change to how the local account store is fetched has to be repeated in many places. The tests should share a single way to reach it.

Right now GuideTests, a mail-box test class, a friends test class and one more test file each carry a private static property. Each one casts App.Instance.DataSysMgr.GetDataSys(DataSysID.LocalAccount) to DataSysLocalAccount. The shared helper class that holds LoginAs does the same cast into a local variable, then polls it inside RunUntil until the last-login account's email matches the key and the QuickLogin frame is active.

I'll move the property into the shared helper class as an internal static member so all the test classes in LittleEmpire2.Tests can reach it. Then I'll delete the four copies. Those classes probably reach shared helpers without qualification already; if not, their call sites need a qualifier, and I should check that they still compile.

In LoginAs I'll drop the local and read the property inside the RunUntil lambda instead. This means the data system is looked up on every poll rather than once before ToLogin. That should be harmless, and it is arguably more robust if the data system instance is rebuilt when returning to login.

This is a pure refactor. The existing login-dependent tests, such as the guide test that checks state after a login, should keep passing unchanged. That is the check that matters.